Two problems in the misc helpers need fixing. Getting a user's global mission contribution throws when the completions list exists but is empty. It should return null, as it already does when the data is missing. Also, rating positions restart at 1 after skipping the first entries, so paged leaderboards show the wrong ranks. Positions should reflect the true overall rank.

GetGlobalMissionUserContribution checks that GlobalEvents, GlobalMission and Completions are non-null, then indexes Completions[0] unconditionally. An empty list passes every check and throws on the index, which the existing comment even admits. I'll add an emptiness check to the same guard so an empty list returns null, the same as missing data. I'll use the AotAny helper the codebase appears to use for list checks, rather than Count or Linq's Any. Callers already handle null here, so nothing else should need to change, though it's worth a quick look.

In the rating method, the ordered items are filtered with Where(index >= startIndex) before Select attaches indexes. That numbers the surviving items from 0, so position = Index + 1 restarts at 1. Swapping the order fixes it: number the full ordered sequence first, then filter on x.Index >= startIndex. With startIndex 10, the eleventh-best item then gets position 11. Tests should cover an empty Completions list returning null, startIndex 0 (unchanged numbering), and a nonzero startIndex producing offset positions.